The view code-behind files have piled up using directives for namespaces they no longer use, including printing, logging, ribbon and spreadsheet libraries. This clutters the headers and hides real dependencies. The headers should list only the namespaces each file actually needs, and the build must stay the same.

In this view file, several using directives bring in namespaces that nothing in the file seems to reference. These are K_ESCOMPASS_CLIENT.ViewModel, the ExcelCreator.Printing family, DsSpreadLib, K_ESCOMPASS_CLIENT_LIB.Common, K_ESCOMPASS_COMMON_LIB.Common, SYMETEC_COMMON_LIB.Logging and DsRibbonLib. The file keeps Infragistics.Windows.Ribbon, so ribbon types come from there and not from DsRibbonLib. I plan to delete only the unused directives and leave every type reference alone. Rewriting references to use fully qualified names would add noise and no value. The other view files get the same cleanup, though some of them also swap in directives for different namespaces.

The risky part is anything resolved without naming its namespace, such as extension methods, XAML-generated partials, or attached behaviours brought in through System.Windows.Interactivity. Any of these can depend on a directive quietly. If one of the removed namespaces supplies an extension method, the build will catch it, so the real test is a clean compile with no new warnings. A run of the affected screens is also worth doing, to make sure behaviour is unchanged.